In the message builders, every handler that reads GlobalVar.strBELTETRARequest deserializes it into a throwaway object variable and then casts it on the next line. This adds needless locals and noise. The deserialize-and-cast should read as one statement, and behaviour must stay exactly the same.

In the TransRequest handler, the code creates an XmlSerializer for APITransDetails.TransRequest. It deserializes a StringReader over GlobalVar.strBELTETRARequest into a local named result, then casts result to TransRequest and assigns it to objTransRequest. The intermediate object has no other use. I'll fold the cast directly onto the Deserialize call. The same pattern sits in the restart and calibrate handlers and in the config-param and file-downloader handlers, under names like objResult and objvnew, so I'll change those too for consistency.

Behaviour is unchanged. The cast still throws InvalidCastException on a type mismatch, and a deserialization failure still surfaces from Deserialize as before. I'm deliberately not touching the redundant "new" initialisation or the null-then-assign serializer pattern, to keep this cleanup narrow. No new test is needed beyond confirming that existing request/response round-trips still copy APPID, POSID and CCTID correctly.